The game manager service library no longer builds against the shared game scanner common library. Its list and settings code refers to error codes and game attribute names that the common definitions do not have, and it imports the common helpers in a form that no longer resolves. Each file uses its own spelling for the same result. I want the service to use the shared names throughout, so it compiles again and callers receive the result codes they already handle. A missing list, a missing item, bad input and general failure should each stay distinguishable.

Today the removal, save and settings methods in GameListAndSettingsManager return a mix of codes: GS_ERROR_BAD_PARAMETER when a signature or derived color is null, GS_ERROR_INVALID_PARAMETER when a GameInfo is null or empty, GS_GAME_REMOVE_FAILED and GS_GAME_NOT_IN_LIST for local-list removal, their GS_USER_ counterparts for the user list, and GS_SERVICE_ERROR as both the initial result and the value set in every catch block. The alias, favorite and color setters pass ATT_DISPLAY_ALIAS, ATT_IS_FAVORITE and ATT_GAME_COLOR to SetGameSettings. Sibling files use still other spellings for the same concepts, such as Success, FileNotFound, E_RZ_SUCCESS, DisplayName and GameColor. It looks as if each file was written against a different idea of the enums, and none of them matches what GameScannerCommon defines now.

The import is also wrong. Every file says `using Ixtelin.GameScannerCommon.Common;` as if Common were a namespace. It is probably a type whose members these files call without qualification, so the import needs to be `using static`. I'll make that change in each affected file, not only this one.

I could add aliases to the common enums, or a small mapping layer in the service, so the old names keep working. I'd rather not. The common library is shared, and duplicate members for one value would leave two vocabularies alive and invite the next drift. Switching the service to the names the common library already has is mechanical. It also leaves a single set of names that readers and callers see.

The mapping needs care where it collapses or preserves distinctions. Both null-signature and empty-GameInfo checks, and the null color in SetGameColor, become GS_BAD_INFO. That merges two former codes, which is acceptable because callers treat both as bad input. Every GS_SERVICE_ERROR becomes GS_FAILED, including the initial value of result in RemoveGameSettings and RemoveGameSettingsFromCache. The removal outcomes must stay distinct. When the local list exists but lacks the game, the result is GS_LOCAL_LIST_ITEM_NOT_FOUND. When there is no local list, it is GS_LOCAL_LIST_NOT_FOUND. The user-list paths mirror this with GS_USER_LIST_ITEM_NOT_FOUND and GS_USER_LIST_NOT_FOUND, so it is still clear which list and which failure occurred. For attributes, the alias, favorite and color setters must pass ALIAS, FAVORITE_STATE and GAME_COLOR. The switch in SetGameSettings matches on those same members, and a mismatch would silently skip the field update.

Other files need the same treatment. The SetGameSettings implementation needs GS_BAD_INFO for its missing-identifier check, GS_SCAN_IN_PROGRESS while scanning, GS_SUCCESS as its default, and the uppercase attribute cases. The master-list loading code needs GS_MASTER_LIST_NOT_FOUND and GS_MASTER_LIST_EMPTY. The favorite-state getter needs TRUE, FALSE and NOT_FOUND on GameAttributeState. The Bethesda URL handling needs GS_BAD_INFO as its starting code and GameSourceEx.BETHESDA. Any further files that use the old spellings probably need the same sweep, and the compiler will point them out.

Tests should pin down these codes. RemoveGameInLocalGameList and RemoveGameInUserGameList should return GS_BAD_INFO for a null signature. They should return the list-not-found or item-not-found code for each missing case. RemoveGameSettings and RemoveGameSettingsFromCache with an empty GameInfo should return GS_BAD_INFO before any file is touched. SetGameColor should return GS_BAD_INFO when the color comes out null. SetDisplayAlias, SetFavoriteState and SetGameColor should change the stored setting, which shows that the attribute they pass matches a case in SetGameSettings. An exception inside any guarded block should surface as GS_FAILED.